The reporting and model code refers to the percentage and flat-value options of the TipoValor enum under different spellings in different places, such as Percentual, PORCENTAGEM and VALOR. The project should use one consistent member name per option so that everything compiles and reads the same way.

In this Android report helper, ConvertPercToValue compares the type against TipoValor.Percentual. The per-item part of the discount and surcharge calculation also passes TipoValor.Percentual, so item Desconto and Acrescimo are always treated as a percentage of the item's ValorTotal. Other report classes and the upload model use the same spelling, while one Core report uses PORCENTAGEM and VALOR. Only one set of names can match the enum, so the mixed spellings probably break the build or at least confuse readers. I am settling on the Pascal-case Porcentagem and Valor. The enum definition itself still needs a look to make sure it declares exactly those members.

This is a rename only. The arithmetic stays the same: value times total divided by 100 for the percentage case, otherwise the value passes through, and the output keeps its 8-character, two-decimal format. I have to update every reference together: both Core report classes, the item upload model that fills PercDesconto and VlrDesconto, and the default parameter of CalcDescAcres. A test should pin down that a percentage of 10 on 250 converts to 25 and that a flat value passes through unchanged. It should also check ItemService totals when the surcharge is a flat value and the discount is a percentage.